The SSZ merkleization entry points (Merkleizer.CalculateRoot, Merkle.Merkleize and Merkle.MerkleizeProgressive) should write the root through an out parameter rather than a ref one. The codec methods in this file still pass their root as ref, which fits poorly with their own out UInt256 root parameters. They should use the out form so everything builds against that signature and every computed root stays exactly the same.

Each codec method here declares root as an out parameter, but then hands it to CalculateRoot or Merkle.Merkleize by ref. C# only accepts that once an out parameter is definitely assigned, and these methods never assign root before the call. The callee also never needs an incoming value, since it only produces the root. The fitting contract is out at both ends. I could instead set root to default before each ref call, but that adds noise in every generated codec and hides the fact that the value is output only. Passing out root directly says what happens and lets the compiler check that the callee always writes it.

The edit is mechanical, so the risk is in semantics, not syntax. The vector path still passes a limit of 0, so no length is mixed in. The list path still passes limit, and the progressive path still passes 1. The pooled root arrays and their finally blocks stay as they are. The same call pattern probably appears in other SSZ codecs across the project, so I need to update all of them and then confirm the build is clean. Tests should pin known roots for a container, a vector, a limited list (including an empty one) and a progressive list, so any drift shows up.